Tidy up the web service methods for market (chợ) records. GetByReport builds its own throwaway ThongTinChoModel instead of reusing the one the service already holds. The save method declares `cho` as null and assigns it on the next line, and wraps its return value in needless parentheses. Clean these up with no change in behaviour, so the service is easier to read and keep consistent.

At the moment GetByReport creates a local `_tte = new ThongTinChoModel()` and calls GetByReport on it. The rest of the class already goes through a `_thongTinChoModel` field, for example GetByFid and Add in the save method. The extra instance is redundant and makes the report path inconsistent with the others. I'll switch it to the field. The field is probably a ThongTinChoModel set up once for the service, but I still need to check how it is initialised. If the model holds a data context, sharing it across calls could change lifetime or caching, so it's worth confirming it is created per service instance, like the code that already uses it assumes.

The save method declares `Cho_ThongTin cho = null;` and then assigns the result of `GetByFid(int.Parse(ogr_fid)) ?? new Cho_ThongTin()`. I'll fold that into a single declaration. I'll also drop the parentheses around `cho.ChoId.ToString(CultureInfo.InvariantCulture)`. Neither edit changes behaviour, and a bad `ogr_fid` still fails in int.Parse as it does now. The region lookup in another file gets similar tidying, dropping redundant ToList calls before AddRange. A test should confirm that GetByReport with the same filters returns the same serialized result, and that saving still returns the new ChoId formatted with the invariant culture.